The abstract collection hooks on the editable-value base classes take native value records under opaque numbered type names such as OpaqueRecord1640. Callers and implementers can't tell what each pointer holds. The signatures should name the record by its meaning, such as a cylinder-axis value record. The behavior must stay the same.

In EditableValueBase, the abstract AddCollectionValue and RemoveCollectionValue hooks take an ObservableCollection of StockSetupViewModel.CylinderAxis together with an OpaqueRecord1640 pointer. The pointer is owned by the caller. The sibling bases and their overrides follow the same pattern with other numbered types: 1637 for Position, 1638 for ThreadRendering, 1639 for ArrowValueType, 1641 for cylindrical anchors and 1642 for rectangular anchors. The only way to learn what such a record holds is to trace where it's used. I plan to give each record a descriptive name in the StandardLayouts namespace. This one becomes CylinderAxisValueRecord.

Adding an alias on top of the opaque names would leave two names for every record, so I'll rename the types outright and update every signature that refers to them. That covers the abstract declarations and the overrides, such as AssignableValue, which passes the pointer to NativeBridge.ValueOf. The record definitions and any other references to them still need a look. The main check is that the project still compiles. I'll also want a test showing that adding and removing a CylinderAxis value through these hooks still updates the collection as before.